Two bugs show up when resuming or reopening screens. A ball item that is collected after reaching the bottom row comes back when a saved game is loaded again, and it should stay gone. The Prepare tutorial hand also starts lower each time the panel is reopened, and it should restart from its original spot.

When finished items are released, BattleCtrl removes them from collectedItems by value but leaves the parallel pp and dd lists alone, so the three lists fall out of step. The cached save data is probably also not rebuilt after collected targets are removed. A save taken after that can still hold the item. I will remove by index from all three lists and call PreCacheData once the removals are done. To test it, I save a game with an ItemBall at (6, 7) and a brick, start it, shoot StraightUp, wait 5, pause, then start again and assert that row 8, column 6 is ".".

TutorCtrl reads the hand's current anchoredPosition each time OnEnable starts the coroutine. If the panel is closed partway through the animation, the next run begins from the moved position and goes another 200 further down. I will capture the start position once in Awake and animate from it every time. The test closes and reopens Prepare, waits 1, and asserts the y stays above -210. Separately, GetSign(0) divides zero by zero, so it will return 0 for zero. A rule test pins that down along with -1 for a negative value.